A retrieval workbook can hold more than one sheet. Some sheets carry door data, and others carry unrelated content such as a project/revision cover sheet. Today a retrieve against such a workbook is expected to fail, or at least to handle the sheet with no doors badly, instead of updating the doors it can find. The goal is for the IPC retrieve to skip any sheet that holds no doors, still update the openings named on the other sheets, and report success with the correct count of updated openings. The tests also need a way to build a workbook with several sheets so this case is covered.

The test helper ProjectWithWorkbook takes a params array of rows and always writes one sheet named "Data" into Retrieval.xlsx. It then requests a SAS for that file with Kind "retrieval". That means no test can describe a workbook with a second sheet, so the multi-sheet path through retrieve goes untested. The service code that applies retrieved values calls doorModel.Doors.FirstOrDefault(...) directly. A sheet with no braledorId/hardwareSet columns probably parses into a model whose Doors is null, and that call would throw. The service side is getting a null-conditional on Doors, so that a sheet with nothing to match yields null and hits the existing continue.

For the tests, I want to keep every current caller unchanged. So the params overload stays and forwards to a new overload that takes an array of sheets, each sheet being a jagged array of rows. The new overload builds one ZenvatroTableDataSheet per entry. The first sheet keeps the name "Data", so single-sheet workbooks come out exactly as they do now. Later sheets get names like "Sheet2". I am not adding a separate helper for multi-sheet workbooks, because that would duplicate the upload-and-SAS plumbing that follows. The 2D-array fill loop moves inside the per-sheet projection, and rows[0].Length still sets the width of each sheet. That means each sheet needs at least one row, which holds for every caller I am writing.

The new test, IpcRetrieveSkipsAWorkbookSheetThatHoldsNoDoors, places the door-less sheet first, with only Project/Revision columns, and the real door sheet second. It maps one door's UniqueId, with the "b:" prefix, to HW-1. Putting the empty sheet first matters. It makes sure the retrieve goes past a useless sheet and does not stop on it. The test creates the braledor parameter over IPC, runs a single retrieve, and asserts that response.Success holds, with ErrorMessage passed as the failure text. It also asserts that OpeningsUpdated is exactly 1, which shows that the real sheet was still applied. It stops the handler at the end, like its neighbours do.

Other behaviour still needs a look, for example whether any other code reads Doors without a null check. That is outside these tests.